Recording a waste start while the current waste range is still open truncates that range to end one step before the new start. For example, a start at 120 gives Stop = 119. A start during an ongoing waste period should leave the open range open. It should still shorten a closed range that overlaps the new start.

Today, when a start arrives, the code takes the last `nqWasteStartStop` in `_webWaste`. If the start lies past that range's `Stop`, or the list holds only its leading placeholder, it appends a new range whose Stop is `double.MaxValue`. Otherwise it sets `wss.Stop = startPosition - 1`. An open range has Stop equal to `double.MaxValue`, so any start can never exceed it and always falls into that else branch. The open range then gets closed at the new start minus one. That is the bug: a second start during an ongoing waste period ends the period instead of being absorbed.

The fix is to guard the truncation so it only applies when `wss.Stop` is not `double.MaxValue`. A closed range that reaches the new start keeps today's cut, e.g. Stop 130 with a start at 120 becomes 119. The placeholder branch is unchanged. I considered extending or replacing the range, but leaving the open range untouched is the least surprising behaviour. The comment needs updating to describe this. Tests should cover four cases: a start inside an open range leaves Stop at `double.MaxValue`, a start inside a closed range cuts it, a start past a closed range appends, and the placeholder-only case appends. The stop-handling code probably deserves a look for the same assumption.